On the revive screen, a player who does not have enough coins to revive with coins has no way to get them. The only choices are a free revive or retrying. We want the revive screen to offer a rewarded video that grants exactly the revive cost in coins. Watching it should restart the countdown, so the player still has time to spend those coins on a revive.

The revive HUD builder wires three buttons onto the hud: ReviveButton, ReviveWithCoinsButton and ReviveRetryButton. All three go through AddButton with handlers on the revive component. If the bank is short, tapping ReviveWithCoinsButton does nothing and the player stays on LevelReviveHud. I plan to add a fourth button named VideoCoinsButton through the same AddButton helper, passing typeof(RVConsumableButton) so the component gets attached. I'll set its reward to Constants.REVIVE_COST and hook its Clicked method to the Button's onClick. The reward then always matches what the coin revive needs.

I'm reusing the existing rewarded-video consumable button and not writing video logic into the revive flow. Based on the test's expectations, that component probably already grants coins and restarts the countdown on an attempt, but I still need to check this. The existing test should stop adding coins to the bank by hand. It should run the countdown a little, tap VideoCoinsButton, and wait until the bank rises by REVIVE_COST. Then it should assert that the Counter text reads 5 again, and confirm that tapping ReviveWithCoinsButton now revives the player and spends the coins.